In cSimpleWheel.FixedUpdate, two local variable names do not say what they hold. The sideways component of the contact-point velocity is stored in a variable called forwardPointVelocity. Anyone reading the tyre force code will take it for the forward component. The clamped sink depth that drives the push-out force is called sir, which says nothing about its meaning. I want both locals renamed so that each name matches what it holds. Behaviour must stay exactly the same. This is a readability fix so the wheel physics can be maintained without misreading it.

In FixedUpdate the code takes the dot product of wheelPointVelocity with wheelSideways, so the result is a sideways velocity. It then multiplies that by mSprungMass, -0.003f and mTyreGrip to get side, the lateral force. The variable is named forwardPointVelocity, which is simply wrong, and the comment right below already calls it the sideways velocity. The other local, sir, starts as a copy of the unclamped mSusPos. It is negated and clamped to the range 0.0f to 1.0f, and later, when it is greater than zero, it scales a push-out impulse along mGroundnormal. The comment describes it as the amount the wheel has sunk below its travel, but the name carries none of that.

I'm renaming forwardPointVelocity to sidewaysPointVelocity and sir to sinkAmount. These match the existing comments and the vector the dot product uses. I'm not restructuring the sink calculation, for example by computing the clamped value in one expression, because the point here is naming only. The order of operations stays the same. sinkAmount is copied from mSusPos before mSusPos is clamped to 0.0001f–0.9999f, and only then is it negated and clamped. Moving those statements would change which value gets captured. The comment that mentions sir by name is updated so it stays accurate.

Both names are locals inside FixedUpdate, so nothing outside the method refers to them. I still need to check that sinkAmount and sidewaysPointVelocity don't shadow or clash with any field or other local in the class. No test should detect any difference. A replay or fixed-step comparison of wheel forces and rigidbody impulses, run before and after the rename, should give identical values.